The dialogue box ignores the duration passed to it. Fading in and typing out a line run on a fixed or leftover timing instead of the time the caller asked for. Callers, such as scripted scenes, need that timing to be honoured so dialogue pacing can be controlled.

When the text box switches into SayingDTS, the state's setup copies its current `duration` into `actual`, the countdown. It then resets `duration` to `textBox.transitionDuration`. After `ChangeState`, the coroutine writes the caller's value into `duration` only, so the countdown still runs from whatever `duration` held before the reset, probably the transition default or a leftover. ShowingDTS is probably set up the same way, since its coroutine path also assigns only `duration`. The progress of the fade or typing therefore does not follow the requested time.

The smallest fix is to also set `actual` to the passed duration in both places, right after setting `duration`. I considered moving the logic into the state setup instead, but setup has no access to the caller's value, and other transitions still want the `transitionDuration` default there. The stale comment about the overwrite should be corrected. Tests should check that the panel alpha is partway at an early point in the fade, and that a later line is only partly typed after a set time. That shows the requested duration drives the typing.